The gameplay test methods all carry a numeric prefix such as J21_ through J31_ in front of an otherwise descriptive name. The same is true of the menu and world test classes, which run from J1_ up through J44_. These prefixes make the names harder to read in test output and tie each test to an ordering scheme that nothing in the names explains. Renumbering also becomes a chore whenever a test is added or split. Rename the tests so that each name is only its descriptive sentence. Test bodies and behaviour must stay exactly as they are.

Right now every [Fact] in GameplayTests is named with a J-number prefix followed by a readable sentence. Examples are J21_LevelStartSetsUpTheHudTheMonsterAndTheTutorial, J24_SquashAttackCoolsDownAndComesBack and J31_ReachingTheTargetCompletesTheLevel. The sentence already says what the test checks. The prefix adds only a sequence number.

That number is not reliable either. Two methods share J23: SimpleAttackKnocksDownAndCountsAHuman and GrabEnemyHoldsTheNearestHumanAtTheGrabPosition. So the numbers are not unique identifiers. Keeping them means deciding whether to renumber everything each time a test is added or split. The numbering also runs across classes: the menu tests go from J1 and the world tests from J32 to J44. A change in one class can therefore imply edits in another.

The obvious alternative is to fix the collision and renumber consistently. That keeps the maintenance cost that caused the problem. Another option is to move ordering or grouping into something like a trait or a category. But no test here appears to depend on execution order. Each body starts from its own StartLevel call, and some set up their own positions with Host.Move. So the simplest choice is to drop the prefix entirely and let the descriptive part be the whole name. This is a pure rename. The [Fact] attributes, bodies, helpers such as Click, Stick and Find, and the Tutorial property all stay untouched.

Removing the prefixes could create a new problem: two methods in the same class ending up with the same name. I check the GameplayTests names after stripping. They are LevelStart..., TheJoystick..., SimpleAttack..., GrabEnemy..., SquashAttack..., StompAttack..., SpellAttackOne..., SpellAttackTwo..., GrabHolds..., TwinAttack..., PauseAndResume... and ReachingTheTarget.... All are distinct. That includes the former J23 pair and the two grab tests, whose remaining words differ. The same check applies in MenuTests and WorldTests, which get the same treatment so the whole suite is consistent.

Anything that refers to these tests by their full name would need updating. That could be a filter in a runner configuration, a CI script or documentation listing the J-numbers. I should search the project for the old prefixed names before finishing, since I am only inferring that nothing else mentions them. Tests are discovered by reflection on [Fact], so discovery itself is unaffected.

No new test is needed, because behaviour does not change. The verification is to run the suite and confirm that the number of discovered tests in each class matches the count before the rename. Every test should still pass under its new name. A drop in count would point to a collision or a lost attribute.